Two things go wrong when a user logs in or starts a test. First, if the activity history is long enough that old days get archived at login, the recorded original start date ends up as the first remaining day rather than the real first day, so the user's start date silently moves forward. Second, when a test asks for new words and there are not enough to fill it, the test does not happen, yet today's plan has already been changed and the words marked as planned. Both should leave the user's data accurate.

At login the code loads the activity document and calls `CheckIfLastDayInActivity` on an `ActivityHelper`. Only after that does it read the day nodes to set `firstActivityDay` and `lastActivityDay`, and then derives `originalStartDay` from the `original_start` attribute, falling back to `firstActivityDay`. When the history has no `original_start` yet and that helper archives old days while extending the plan, the earliest day is already gone before anything is read, so the fallback picks up the wrong date. The fix is ordering: read the first `day` element, or the attribute if present, before the helper runs, and fall back to `WorkDay()` when the document has no days at all. I still need to check that the helper reads `Utilities.originalStartDay` when it writes `original_start` while archiving, since the regression test expects that attribute on the document itself.

After the helper runs I index `days[0]` and the last day directly. The old guard on `days.Count > 0` goes. That is only sound if the helper always leaves at least today's node, which is probably its purpose, but I want to confirm it before relying on it.

In `GetNewWords` with `autoSelect`, each suitable row is appended to today as an "L" word, set to `PLANNED` through `WordStatusAdjust`, and added to `words` as it is found. If the dictionary runs out before `wanted` is reached, the method returns null but those changes stay. I could undo them afterwards, but rolling back XML nodes and row status is fragile. It is simpler to collect candidate rows first, counting `words.Count + added.Count` against `wanted`, return null if that falls short, and only then add the nodes, set the status and update `learn` and the grid row. I skip the `learn` attribute update and the refresh when nothing was added. The existing filters stay the same: visible, new by `WordStatusTestNew`, and not already in `words`.

Tests should cover both cases. For login, build a history whose earliest days are old enough to be archived and check that both the document's `original_start` and `Utilities.originalStartDay` equal the very first date. For the word shortage, log in with too few new words, call `GetNewWords(true)`, and assert that it returns null, that today's node XML is unchanged, and that no row was marked planned.